When the message board refreshes, it should land cleanly on the newest messages at the bottom, not scroll past the end of the list. Bubbles for long messages should also cap at the maximum width at the right text width, so they neither overflow nor size inconsistently.

After building the list, the board sets `scrollrect.normalizedPosition` to `Vector2.down`, which is (0, -1). A ScrollRect's normalized position is meant to stay in the 0–1 range, so a y of -1 asks for a spot past the bottom. Depending on the movement type, that likely overshoots or bounces. `Vector2.zero` is the bottom-left corner, which is what "scroll to the bottom" really means, and x is 0 in both cases. Clamping y alone would work too, but zero is clearer.

The bubble sizing compares `text.preferredWidth + 60` against the 490 cap. The padding in that check should probably match the padding the other branch adds to the width, so that branch can never produce a bubble wider than 490. I'll raise it to 70 and still need to check that branch. Texts with a preferredWidth from above 420 up to 430 now take the capped 490 path, and the height rule of `preferredHeight + 65` stays the same. A test should pin that width band and check that the normalized y position is exactly 0 after a refresh.